Tapping a selection field on the terminal screens (route, package type, platform, sitting, terminal) opens the selection list more than once, because one tap stacks several copies of the list. Each tap should open exactly one list. Also, the fragment's global exception handlers should stop running after the fragment is destroyed.

Right now handlers such as TrmRouteEt_Touch and EditTextSelectedPackageType_OnTouch react to every TouchEventArgs they receive. A single tap produces at least a down and an up event, and often moves in between, so each one builds a new ListViewSelectFragment. I could rewire these fields to a click event, but every screen uses the Touch pattern, so the smallest consistent fix is to return early unless e.Event?.Action is MotionEventActions.Up. If Event is null, the comparison is also not equal to Up, so that case does nothing, which is fine. I need the same guard in the sibling fragments: the sitting, terminal and platform handlers and the other package-type handlers. A test should check that one tap opens exactly one list, and that down or move events alone open nothing.

Separately, OnDestroy currently only calls base. The CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException handlers are probably subscribed earlier in the lifecycle. Without unsubscribing, they keep the destroyed fragment alive, and they run again each time the fragment is recreated. I'll detach both before base.OnDestroy().